The "no value" members of two classifier enums are named against each other's conventions. StrategyGroupType writes its empty value in English, as None, while its real members have Japanese names like 相居飛車, 対振り飛車 and その他. FunctionNo does the reverse and writes its empty value in Japanese, as なし. Code that checks for "unset" therefore reads differently depending on which enum it touches. I want each enum's sentinel named to match the rest of its own enum, so these checks read consistently. Classification results must stay exactly the same.

Today the opening classifier checks for an unset strategy group by comparing against StrategyGroupType.None. It does this in two near-identical fallback chains. There, data.Opening takes blackGroupType.ToStr() or whiteGroupType.ToStr() only when the group is not under 相居飛車 or 対振り飛車 and its Type is not None. It also does it in the per-side step. There, blackGroupType.Name and whiteGroupType.Name go into data.BlackOpening and data.WhiteOpening only when the Type is neither その他 nor None and the name is not already in dicStrategy or dicStrategy2. The comment above that step names None as well. In CheckFunc, an item whose FunctionNo is なし counts as a match once the group check passes.

The fix is a rename in both directions. StrategyGroupType's sentinel becomes 未設定, a Japanese "not set" that fits its siblings. FunctionNo's sentinel becomes None, which probably suits that enum's other members better, though I still need to look at its definition to confirm. I prefer a clean rename over keeping the old name as an alias with the same value. An alias would leave two spellings for one concept and make the inconsistency permanent. The comment that mentions the excluded sentinel has to follow the rename, or it will point at a name that no longer exists.

Beyond the enum definitions, every reference elsewhere in the project has to move too. The compiler will catch missed uses of the old member names. What it will not catch is anything that relies on the member's text. That includes Enum.Parse, serialized settings, data files keyed by name, or output that prints the enum's ToString. Those still need a look, because a renamed member changes that text even though its numeric value does not. I also need to confirm the sentinel's underlying value is unchanged, so default-initialized fields still mean "unset".

Tests should pin down that behaviour is identical. A game whose black and white groups are both unset should get no data.Opening from the fallback branches. Neither data.BlackOpening nor data.WhiteOpening should be filled from an unset group, and the その他 exclusion should still hold. A strategy item with FunctionNo None should still match in CheckFunc whenever the group check passes.